When a transient System Coupling setup gets its step size and end time in different units, the validation compares the raw numbers without converting them. For example, a step of "250 [ms]" with an end time of "1.5 [s]" is rejected as if 1.5 were less than 250. A 0.9 s step with a 500 ms end time can slip through for the same reason. The check should compare both values in one unit, and its error message should report the values in that unit. Users should be able to mix units and still run a coupled transient analysis end to end.

The end-time rule reads analysisSettings.StepSize.Value and analysisSettings.EndTime.Value as bare doubles. It uses them for the tolerance (1e-05 times the step), for startTimePlusStep, and for the comparison endTime < startTimePlusStep - tolerance. A step entered as "250 [ms]" gives 250 and an end time of "1.5 [s]" gives 1.5, so six valid steps look like an error. The reverse case also goes wrong: a 0.9 s step against a 500 ms end time compares 0.9 with 500 and passes. The cause is plain: Value is in whatever unit the user typed.

I will convert the step and end time the rule uses to seconds with GetConvertedValue("s"). That covers the tolerance, the end time and the step. The message should print the converted step and reuse startTimePlusStep as the sum, so the text matches what was compared. Converting only the end time, or converting to the step's unit, is not enough, because restartStartTime is already a plain double and is added to the step. Seconds is the common base. The later checks against the participants' initial and last times should use the converted endTime as well. initialTime.Value and lastTime.Value are still read raw, though, and their unit probably needs a look.

The existing project-level test sets StepSize "250 [ms]" and expects the .sci to carry Duration Time 1.5 and Step Size 0.25. That expectation only holds if the setup validates and the solution actually runs, so the test has to be a real coupled run. I will split the journal in two. First, the system is created and the containers are fetched. Then two participants are added, Fluid and Solid, with a Force transfer from Fluid to Solid and a Displacement transfer back, so the setup needs no attention. Two PlaySolver tasks start against the project root to answer as the solvers. The second journal sets the analysis settings and runs UpdateSetup and UpdateSolution. The test must wait on both solver tasks before loading the .sci. That way the file is complete and a solver failure surfaces in the test. I will read the project root into a local so both the solvers and the file lookup use the same path.

The undefined-end-time test should also pin down what UpdateSolution does when the setup needs attention. I will fetch the solution container and call UpdateSolution on it directly after UpdateSetup. It should stop on the solution's state, with upstream unprocessed, and not raise an error. The test's expected result of 1 from runner.Run stays the same.

A separate test should pin down the unit fix itself. Set 250 ms and 1.5 s and expect an empty Errors value. Then set a 0.9 s step with a 500 ms end time and expect exactly the EndTime message with step 0.9 and sum 0.9, both in seconds.